When a sales invoice is posted from a sales order, the stock the order allocated is not verifiably released. Allocated quantities on the item's location record and its total allocation should return to zero afterwards. Otherwise stock stays tied up by orders that are already invoiced.

The integration test currently posts a sales invoice, maps the resulting sales documents through `MapSalesDocuments`, and checks the VAT and line count of the listed document. Nothing in it covers allocations. Posting an order allocates stock for part P1, and an invoice that references that order through `orderorquotedocnumber` should release the same amount. If it does not, `decAlloc` in `tblInvExt` for location MAIN and `decSumAlloc` in `tblInv` stay positive, and available stock looks lower than it really is.

I want to pin down this behaviour in the same test. It already has a company set up with P1 and the `PostAll`, `Document` and `Decimal` helpers, so I don't need a new fixture. I post SO 9 with one line, then post SI 3 linked to SO-9. Then I assert that both the per-location allocation and the summed allocation are zero. Checking both matters because the two columns could drift apart. I'll still need to look at how the posting code handles the order link, in case the release itself needs fixing. The test has to fail if the release is missing.